On the teammate status bar copy, the affliction segments (hunger, for example) never change size after they first appear. When a teammate's hunger rises or falls, the number updates but the coloured segment stays at its old width, so the bar misstates the teammate's condition. The segments should resize as the teammate's statuses change, as they do on the game's own bar.

In StaminaBarReplica, each shown segment only gets its `entry.Bar.width` field set from `Mathf.Max(full * value, parts.minAfflictionWidth)`. On the game's own bar, the BarAffliction component probably applies that width to its rect each frame. On the replica, BarAffliction is switched off, most likely so it does not follow the local scout. Nothing ever resizes the copy's rect, so it keeps whatever size it had when it was cloned. Turning BarAffliction back on is tempting, but it would probably fight the replica over whose data it shows. I'd rather have the replica set `rtf` itself, through a small Width helper that sizes the rect and returns the value for `width`. It keeps the existing rules: the minimum width, and a hidden segment keeping its last width because the write only happens while shown.

The test should pin the rect size, not the field. I'll name the teammate in the existing replica test so I can change its hunger. With hunger set to 0.3 and a short run, the hunger segment's `rtf.sizeDelta.x` should be 180, checked to 2 decimal places.